Game results report each player's total taken and blocked damage as unsigned whole numbers. The fractional part of the recorded statistic is lost, and any negative value wraps around. Results should carry the statistic values as the statistic components actually store them.

Right now, when I build the per-player game results, I read totalTakenDamageStatistic.value and totalBlockedDamageStatistic.value, or 0 if the component is missing, and cast both to uint. The statistics are probably float, which would explain the cast. The cast throws away precision, and a negative value would become a huge number. I want to stop converting and pass the stored values straight into PlayerGameResults.

Dropping the cast means the locals pick up whatever type the ternary produces. So the PlayerGameResults constructor and its fields need to change to that type, probably float. Every place that consumes or serializes those fields, including any network or UI code that assumes uint, also needs a look. The missing-component default of 0 stays. A test should build an actor with fractional taken and blocked damage and check that the results keep the exact values. It should also check that an actor with neither component reports zero.